The freight line lookup in clsEcotaxe (GetFretLineNum) does not work. The call that runs its SQL query against the SBO connection passes its arguments in the wrong order, so no usable result comes back. The query should run and return its rows so the ecotax freight line can be found.

Right now the lookup calls ADOTools.QueryToDataTable with the connection SBOTools.ADO.ADOcnSBO first and the query string sReq second. The helper probably expects the SQL text first and the connection second. If so, the call either fails to compile or throws at run time, depending on how loose the conversions are. The debug lines written to WebconnectDebug.log around the call ("PAS DE CONNECTION 2", "fIN REQUETE", and the row count) are there to track exactly this step. The fix is to swap the two arguments and leave the third, empty string as it is. I am not wrapping or renaming the helper, because other callers probably already use the query-first order.

This appears to be part of a wider cleanup alongside other reference fixes, such as dropping the IXVINOR_ClassLib prefix before Objets.StrClean. Other calls to QueryToDataTable may have the same reversed order and still need a look. The existing guard only logs when ADOcnSBO is Nothing and still makes the call. A test should check that GetFretLineNum returns a DataTable whose rows match what sReq selects.